When the two-layer parameters are extracted from solid data, each layer's Young's modulus and density come from the blocks in the order they are stored, not by where each block sits. A stack drawn in the other order gets its materials swapped. Material properties should follow the actual layer positions.

Right now the parameter builder takes FirstLayerYoungsModulus and FirstLayerDensity from solidData.Blocks[0], and the second-layer values from Blocks[1]. That is purely storage order. If the user draws or imports the layers the other way round, the first layer gets the second layer's material. I'll decide which block is first from geometry instead: compare GetBlockOuterBounds(0).Top with GetBlockOuterBounds(1).Top. The block with the strictly greater Top becomes firstIndex, and the other is secondIndex = 1 - firstIndex. Both material properties are then read through these indices.

If the Tops are equal, the choice falls to index 1. That is arbitrary, but the layout is degenerate anyway. A missing block still ends in ArgumentOutOfRangeException, and the existing catch returns null. The thickness values come from _boundingBoxes[0] and [1], so I still need to check whether those are ordered the same way as the material pairing. A test should build the two blocks in both storage orders and assert the same material ends up in the same layer each time.